Downloading an event image from Firebase Storage fails to display: the completion handler runs on a background thread, yet it is where the texture and sprite are probably made, and Unity does not allow those off the main thread. The image should load and show reliably.

Right now the download method builds a StorageReference from eventImageRef.Child(downloadURL) and calls GetBytesAsync with a 1048576-byte limit. It attaches the handler with plain ContinueWith. That handler checks IsFaulted or IsCanceled and, on success, is where the texture and the sprite are probably built. ContinueWith gives no guarantee about which thread the continuation runs on, and in practice it is often a worker thread. Unity APIs like Texture2D and Sprite creation need the main thread, so the image step fails or behaves unpredictably.

The Firebase.Extensions namespace offers ContinueWithOnMainThread, which takes the same delegate and dispatches it to Unity's main thread. I prefer that to writing a custom dispatcher queue or a coroutine that polls the task, since this is the SDK's own helper. Only the using directive and the one call need to change. The fault and cancel branch stays the same, and downloads over the size limit still end up there. A test should confirm that the success callback runs on the main thread and produces a sprite, and that a failed or canceled download never invokes the callback.